Issue 74: in the History panel, once I type a filter word (for example an object's id) and confirm it, the list narrows correctly. But events that come in afterwards seem to ignore the filter, so rows for unrelated objects may appear in what should be a filtered list. New events should follow the active filter. An event on another object should be kept in the list but hidden, and one that holds the filter word should show. Otherwise the filter can't be trusted while people keep working on the project.

The History panel applies its filter when the user finishes editing `_inputField`, which fires `onEndEdit`. My guess is that the filter runs once over the rows that already exist. A `HistoryItemView` created later for an incoming event is probably added active, whatever the filter word is. That would explain the report. I still need to read `HistoryView` to confirm where rows are created and how the filter decides what is visible.

The fix I want is for each new row to be checked against the current filter word as it is added. It should still be created, just set inactive if it does not match. The other option is to hide or drop non-matching events outright, but then clearing the filter would not bring them back. Re-running the whole filter over every row on each incoming event would also work, but it does more than needed. The edge cases are these. An empty filter must leave every new row visible. A row created hidden must show again once the filter is cleared or changed. Matching should use the same text test that the existing filter uses, so that the two paths cannot disagree.

The test should set this up through the real panel. First, post one transform event so the list has a row. Then reach `_inputField` by reflection, set it to the first object's guid, and invoke `onEndEdit`. Next, post one event on a second object and another on the first. It should wait until three `HistoryItemView` objects exist, counting inactive ones, which shows the hidden row was created. Finally, it should assert that the visible rows are exactly the two carrying the first guid. The `Rows()` helper probably returns only active items, so that is what makes the check meaningful.